The RMUA report in prIMUA reads its year, month, employee type, group and employee only from the dotted parameter keys (dek.rok, dek.mies, prac.typ, group.id, prac.id). When a caller passes the plain names rok, miesiac, groupid and pracid instead, or leaves out the employee type, the values come back empty and the CInt/CLng conversions fail. The report should accept either naming and default the employee type sensibly. The companion prRMUA report needs the same.

In Init, prIMUA takes rok, PracTyp, KrID and PracID from Parameters with an empty-string default, then converts them with CInt/CLng. The monthly branch does the same with dek.mies. If a caller supplies only the alternate keys, or no prac.typ at all, the empty string reaches the conversion and probably throws. I will keep the dotted key as the first lookup and use a nested Parameters call on the plain name as the fallback. I prefer this to renaming the keys, because existing callers keep working. For prac.typ there is no alternate name, so I default it to 3. That value probably selects the broadest employee set in the Select Case. I still need to check what 3 means in the Logic.Kadry branches.

If neither key is present, the fallback still ends in an empty string and the conversion still fails. That is acceptable, because those values are required. prRMUA gets the matching fallbacks so both reports read the same keys. A test should confirm four things. Dotted keys alone give the same result as before. Plain keys alone (rok, miesiac, groupid, pracid) work. Dotted keys take priority when both are given. A missing prac.typ behaves like type 3.